The save-plan dialog, the tool windows and the comments window look up their owner through a main-window call on the current object. That call probably does not resolve here. All three should use the shared main-window lookup, as the rest of the app does, so they open tied to the main window.

Today three places ask `this.GetMainWindow()` for the owner. The first is the `SaveFileDialog` passed to `ShowDialog` before `CompressPlanTo`. The second is `tw.Owner` before `tw.ShowWindow()`. The third is `comments.Owner` before `comments.ShowWindow()`. Elsewhere the same lookup goes through the static `Common.Helper.GetMainWindow()`, for example in `OpenExchangeUrl`. So the instance-style call is probably left over from before that lookup moved to `Helper`, and it no longer resolves on this class. The fix is to call `Helper.GetMainWindow()` at all three sites. I won't re-create a local instance method, because that would give the app two lookups for the same main window.

Behaviour should otherwise stay the same. The dialog still writes only when `ShowDialog` returns true, and tool windows are still added to `ToolWindows` before being shown. One edge case needs a look: what `Helper.GetMainWindow()` returns when no main window exists yet. A null `Owner` is tolerated, but an owner that has not been shown would throw when assigned. A test should check that a newly opened tool window and the comments window have the main window as `Owner`. It should also check that cancelling the save dialog writes no file.